When several agent threads read the ESMAgent Log registry configuration under Mono at the same moment, values sometimes come back missing, so a module's trace-log settings look invalid. Concurrent reads should always see the stored values, the same as single-threaded reads.

The TraceLogConfig constructor opens SOFTWARE\CALTETIX\ESMAgent\Log\ plus the module name under LocalMachine, read-only. It reads the values from that key and sets IsValid based on whether they are usable. Under Mono, when threads open the same key at once, the registry loses values. A module whose configuration is fine can then be reported invalid. Trace configs are probably built from several threads as monitors start together. The same fault affects the general-information provider and the monitor settings reads and writes, and they all get the same treatment.

A retry loop would be the wrong fit, because a missing value is a legitimate answer here and I cannot tell it apart from a lost one. So I serialize access instead. A private static lock object wraps the whole open-and-use block, and the lock holds until the key is disposed. The lock is per class. A test should run many parallel reads, like the ESM_GeneralInformation one, and check that every single read returns the stored value.